Several data-access methods in this class allocate objects they never use. Examples are a `DataTable` that nothing reads and a `SQLiteHelper` that is built around the command and then dropped. This is clutter, and it probably causes compiler warnings. Clean these up so the methods hold only what they use, with no change in behaviour.

`selectSQL_CodeTest`, both overloads of `checkDuplicate` and `selectSQL_Code` each start with `DataTable dt = new DataTable();`. I need to confirm that `dt` is never referenced later in any of these methods. That means reading each full body, because the hunks only show the top of the methods. Inside `selectSQL_Code`, after `myConnect.Open()`, a `SQLiteHelper h` is built from `mmd`. The reader then comes straight from `mmd.ExecuteReader()`, so `h` looks unused too. The likely reason it was added is copy-paste from a helper-based method.

Removing the declarations is simpler than putting them to use, since nothing needs them. The one thing to watch is whether the `SQLiteHelper` constructor has side effects on the command, such as setting its connection or parameters. I should check that before deleting it. Each method should return the same result as before. A quick test of `checkDuplicate` with both an existing and a new entry, plus one run of `selectSQL_Code`, would pin that down.